The sideshot encoder dialog can now end with a Close action or a PickStation action. The command handler does not handle either one the way it should. Closing the dialog should cancel the command cleanly, just like Cancel does. Choosing to pick a station should start the on-canvas station pick, just like the insert-label-type action does.

Right now the dialog loop in MainWindowViewModel checks only two actions. When the result is null or the action is SideshotEncoderDialogAction.Cancel, it records the cancel message through CommandLineService, invokes commandCompleted and exits. When the action is InsertLabelType, it calls StartSideshotStationPick with the current request and breaks out of the loop. Close and PickStation match neither check, so they fall through to whatever the rest of the loop does. That probably means the command either keeps going or shows the dialog again instead of stopping or handing off to the canvas.

I want the smallest fix that keeps one path for each outcome, so I'm widening the two existing conditions with pattern `or` instead of adding separate branches. That way Close goes through exactly the same cancel bookkeeping, and commandCompleted still fires exactly once. PickStation passes dialogResult.Request to the pick the same way InsertLabelType does. A test should check two things. First, Close records the cancel message and calls commandCompleted without starting a pick. Second, PickStation starts the station pick with the dialog's request and ends the loop. I also need to confirm that the dialog view model really emits these new enum values.